The dungeon's bosses have no test coverage. Nothing checks that the dungeon's monster and skill tables are loaded when the game starts, or that each boss's defence changes the damage it takes. The red hat should never lose more than its second skill's value to a single hit. Once its block's cooldown has passed, the knight should take the block's value off each hit. Because no level layout places these bosses, a regression in their loading or their defences could go unnoticed. I want a run-level test that checks both, through the health bar the player actually sees.

The existing tests in this file set up a veteran save with Veteran, start a stage with StartStage, wait on GameStateManager.gameStarted through GameHost.RunUntil, and then check state and HeadlessEngine.Errors. None of them touch the dungeon. That leaves DungeonMonsterManager and DungeonSkillManager unverified. The same goes for the per-boss damage logic in the red hat and knight scripts. I want one test that covers both the loading and the fighting.

For loading, I can query the shared managers right after Veteran("dungeon", 0), before any stage runs. That shows the tables are ready at start. I assert four monster infos, that id 3 is a Boss, and that its SecondSkill is the same object as entry 6 of AllDungeonSkillInfo. Using Assert.Same rather than Equal shows the skill is linked to the monster, not copied.

For fighting, no layout places these bosses, so the host's scene contents need prefabs for DungeonMonster_1 and DungeonMonster_3. Each prefab needs its script, monsterID, isBoss, a material and a trigger child on its own layer. I instantiate both prefabs 100 units ahead of the princess. Then I deliver OnTriggerEnter from an object on layer 12, the hero skill-blast layer, which the test treats as 500 damage to a boss. Sending the message directly is simpler than arranging a real physics overlap, and it isolates the damage rule.

To observe damage, I read the blood bar's fill amount rather than an internal hp number, because the bar is what the player sees. The bar is referenced by the private serialized field bloodBar. It probably gets reparented under the UI root, so I cannot find it beneath the monster. A small helper reads the field by reflection and then finds the bloodS sprite under it, which is why System.Reflection comes in. After the first hit, the red hat should show 1 minus SkillValue over HPBase. That assumes its cap is below 500, which is worth confirming against the skill data. The knight should show 1 minus 500 over HPBase. I need to check HPBase's type, since the expression divides before casting.

Next, I step roughly SkillCD times 30 frames plus a margin. This probably matches the host's frame rate, but it should be checked. Then I hit the knight again. The second hit should deal 500 minus the block's value, so the bar should read 1 minus (1000 minus SkillValue) over HPBase. I compare to three decimal places to absorb float noise, and I require HeadlessEngine.Errors to stay empty throughout.